The VIP gift purchase test only checks the prompt's question line ("Buy the gift for 10 cyanite? (VIP 0)"). It should also confirm that the prompt's OK button label and its "Don't ask again this session" tick-box text render as readable text. Otherwise a prompt with blank or broken labels could pass unnoticed.

Right now the test clicks the VIP 0 reward's Btn_buy and waits for the UIPromptBox whose Grid/Lab_Tips1 reads the purchase question. It throws away what Screen returns, then clicks UI_Btn_OK and expects ErrorMsg err=6506 because the role has no cyanite. Nothing pins the button caption or the tick-box line. A regression there, such as an empty label, would still let the click go through and the test would stay green.

I'll keep the Screen result in the existing `screen` variable and add two Assert.Contains checks. One is for UI_Btn_OK/Label "OK" and the other is for Grid/Lab_Tips2 "Don't ask again this session". This matches how the instance-exit prompt test checks UIDefaultTips, so both prompts are tested the same way. I'm asserting on the snapshot that Screen already captured rather than adding more waits, because the labels should be present in the same frame as the question. The OK click and the server exchange that follow stay as they are.